The request command classes disagree on what the shared base methods are called. Priority, retry count, request creation, operation code and response handling each go by several different names, some unreadable. The names should be unified so overrides line up with the base class and the code can be read.

QuitOnErrorCommand derives from enm. It overrides two members with unreadable names: a short method that returns 9 and a byte method that returns 0. Its response override is named HandleOperationResponse. For return code 125 it throws a maintenance exception, and for code 12 it throws an EACException carrying the debug message. Any other code goes to base.HandleOperationResponse. Sibling bases like ServerActionCommand and PhotonRequestBase override the same two slots under names such as GetPriority and GetCategoryId, or DefaultCode and SubCode. Subclasses use OnResponse, ParseOperationResponse and HandleResponse interchangeably, some protected and some public.

I'm settling on Priority and RetryCount for the short and byte slots, and on a public HandleResponse. That follows the already-public override here, so subclasses that were protected have to widen to public. In this file I rename the three overrides and the base call, and keep the return values and the 125/12 checks as they are. The other command classes change with it: their request builders become CreateOperationRequest, and the operation code becomes a GetOperationCode method instead of an OperationCode method or property. enm itself probably needs the same renames, and that still needs checking. The real test is that everything compiles with no stray overloads. Beyond that, a test should pin codes 125 and 12 to their exceptions and send any other code to the base handler.